The document class exposes the same things in more than one way. Attachments and document-level JavaScript are reachable as pass-through properties on top of the names dictionary. An internal cross-reference update also exists twice, once under an unclear name. The class should offer one path for each, so its surface stays small and unambiguous.

Right now the Attachments and JavaScript properties do nothing of their own. Each one just returns the matching member of m_NamesDictionary, so the document class holds a second copy of API that belongs to the names dictionary. The Friend sub pdf4net_symbol00001 has the same problem. Its name is unclear, and its body is identical to UpdateXRefTable, since both only call UpdateCrossRefList with objectID and length. Two entry points for one action make it unclear which one callers should use. I plan to drop both forwarding properties and the duplicate sub, and keep UpdateXRefTable as the single internal route.

Removing public properties breaks any code that calls document.Attachments or document.JavaScript. Those callers, including samples, probably need to move to the names dictionary access path, and I still need to check how that dictionary is exposed. I also need to find every internal caller of pdf4net_symbol00001 and point it at UpdateXRefTable. The build has to pass with no references left to the removed names. A test should confirm that a document with attachments and document-level JavaScript still writes them into the names dictionary on save. It should also confirm that cross-reference lengths are still recorded correctly through UpdateXRefTable.